When collecting information for a resource fails, the error text cannot be built. The message resource now expects more values than the code supplies, so String.Format probably throws instead of reporting. The failure should be reported and traced, naming the resource.

Two helpers build the failure header the same way: InvalidCollectInfoForTraceAndAttach and InvalidCollectInfoHeaderForTraceAndAttach. Each passes only the resource name to String.Format with STR_CRINFO_ERR_COLLECT. The resource text now probably has three placeholders, with the resource in the middle one. Format throws when a placeholder index is past the argument count. The fault would then hit inside the error path, before Trace.TraceError runs, and hide the original exception.

I could cut the resource back to one placeholder. But the other messages that change with it (STR_MIB_ERR_PARSING and STR_SNAP_ERR_OID_LIST_GENERAL) keep their wider shape, and their callers fill the unused slots with empty strings. I'll do the same here: pass "", resource, "", so the resource lands in {1}. Extra arguments are harmless to Format, but missing ones are not, so both helpers must change together.

A test should call each helper with a resource name and check three things: no exception is thrown, the resource name appears in the result, and InvalidCollectInfoForTraceAndAttach still ends with the exception message in single quotes. Other users of STR_CRINFO_ERR_COLLECT elsewhere in the project still need a look.